Several batch-export property names are misspelled, for example ExportSerienermine (it should be Serientermine) and the ...Zeitrum_Start/_Ende family (it should be Zeitraum). These names run through the DTOs, the form data bindings and the tests. They should be spelled correctly everywhere so that bindings, validation and code all stay consistent and readable.

In this designer file, the Serientermine checkbox binds its Checked property to "ExportSerienermine" on miveniaBindingSource1. The binding is a plain string, so the compiler does not check it. Once ExportObjekte_Dto renames the property to ExportSerientermine, a stale string here would fail only at runtime. I need to correct the binding text in the same step, even though the control name _chkObject_SerienTermine is already fine.

The rename also has to reach the ValidationMethod attribute's list of property names, which are strings too. Other designer files bind to the Zeitrum properties, and code such as the batch dialog reads Filter.TerminZeitrum_Start and similar, so those need the matching Zeitraum spelling. I'll search for every "Zeitrum" and "Serienermine" string so nothing is missed. A test should create the batch wizard and check that ExportSerientermine and EmailEmpfangsZeitraum_Ende are filled in, which confirms the bindings resolve.